KillByPID sometimes kills the wrong hosted service, or fails, when given a process ID. A host is picked when its address text happens to contain the PID digits, so a port or path can match. Each PID should kill only the host actually running in that process.

Today KillByPID works on two separate facts for each pid. It asks getLiveHosts whether any live host has that HostProcessID. Separately, it locates an entry in _hostedServices by checking whether the Uri string contains the pid as text. Those two can disagree. A pid like 80 matches any address with port 8080. A genuine pid might match no Uri text at all, leaving hostFoundIdx as None while the live-host check still passes. So the kill branch can act on an unrelated entry or on an empty option.

I will find the entry by asking each hosted Uri for its real process ID through our own GetProcessID and comparing it exactly. The guard then becomes whether that lookup found something, since a None FSharpOption is null. That makes the getLiveHosts snapshot unnecessary. GetProcessID can throw for hosts that are down or unreachable, so I treat an exception as "not this one" rather than aborting the loop. This costs at most one GetProcessID call per host per pid, which is acceptable for an admin operation.

Tests should cover three cases. A pid that is a substring of another host's port must kill nothing wrong. An unknown pid should be a no-op. An unreachable host must not stop the other pids from being handled.